When the server starts, the TCP listeners built from database rows, and the fixed extra listener, can get the wrong IP address or be started on the wrong object. The code assumes a running counter matches each new server's position in the server list, and that may not be true. Each newly created server should get its own IP address and be started on its own port, wherever it sits in the list.

In the startup loop, a new NetworkServer.TcpServer is made and appended to ServerItems. The code then sets ipAddress and calls Start through ServerItems[index]. Here index is a separate counter, and it goes up only after the current row is done. That works only if index equals the new item's position. If ServerItems already holds entries from before, or index began at another value, the code touches some other server, or goes past the end of the list. The same pattern comes up after the loop: extraServer is added, and then ServerItems[index] is used to set its address and to start it on port 2102.

The fix is to use the local reference I already hold, server or extraServer, in place of indexing back into the list. That removes the link to the counter. I leave index++ in place, because other code may still read index, and that needs a look before I touch it. The list still gets every server, since Add is unchanged. A test should check that each server started has the IP from GetFirstRowPair and the port and name from its own row. It should also check that the extra listener starts on 2102 even when ServerItems was not empty before.